Several handlers in the CapView forms keep results in locals with meaningless names such as `flag` and `list1`. A reader cannot tell what each value stands for without tracing every assignment. The locals should say what they hold, so the modal-forces display logic and the Escape-key handling are easier to follow and maintain. Behaviour must stay exactly the same.

In the response-analysis handler, `flag` starts true and turns false only when `NeedToRegerateCapCutOutputFiles` says the cut files need regenerating and the `PerformRespModalCut` run fails. `DisplayModalForces` is shown only while it is still true, so the value really means "the cut files are ready". In the key handler, `flag` records whether `ActiveDialogueProcessEscape` consumed Escape. When it did not, the code clears the selection and releases the down-key parameters. I'm renaming these to `cutFilesReady` and `handled`. Sibling forms get the same treatment: `added` for the `AddPlate` results and `dummyMembers` for the `SelectDummyMembersSameNode` list.

I'm not restructuring, for example by folding the condition into a single `if`, because that risks changing evaluation order or short-circuiting around `Run()`. A pure rename keeps every condition and call identical. Each local is scoped to its own block, so the renames cannot collide or shadow. No tests need to change beyond confirming that the build succeeds and that Escape and the modal-forces display still behave as before.